This form no longer builds: it sets the register form's opening mode with ShowFormCad.Abrir and ShowFormCad.Editar, which no longer match the enum's members. Other callers already use the insert/change names. It should compile again and still open an existing event for changing and a new one for inserting.

When cod is greater than zero, the event already exists. The code sets formCadastro.TpAbert to ShowFormCad.Abrir and stores the old value, rounded to 2 places, in VlrAntEv so it can be compared after a change. Otherwise it sets Editar. Other forms such as frmInss now use ShowFormCad.tpInserir and ShowFormCad.tpAlterar, so the enum in Componentes.SYRELIN.Bases.Tipos probably exposes only those names now. I map by meaning, not by position: an existing event gets tpAlterar and a missing one gets tpInserir. The Portuguese comment ("fica no abrir / editar") keeps the old wording, but the logic matches it.

The VlrAntEv assignment stays only on the existing-event branch, which matches tpAlterar. I still need to check how the register form treats these two modes, and to search the project for any leftover Abrir or Editar references. A test should check that an existing event opens in change mode with the rounded previous value, and that a new event opens in insert mode.